The QuarkQlip main window offers a single Backup button today, so the voice features have no way in from it. A user should be able to open the voice settings, open the voice-guide settings for the launcher screen, and switch off every voice guide at once, all from the main window. The disable-everything choice should be remembered across restarts. Turning it on should stop any speech in progress and visibly grey out the guide buttons. Turning it off should restore them and announce aloud that guidance is back on. This matters for users who rely on, or are bothered by, spoken guidance.

Right now the designer part of FormMain builds one control, btnBackup. It sits at (20, 20), is 360 by 50, uses Meiryo at 14.25pt, has TabIndex 0, and lives in a 400 by 90 client area. The voice forms, FormSpeakSetting and FormEnabledSpeak, can't be reached from here. So the need is purely additive: the main window gets entry points into the voice features plus one global off switch.

I'm adding two buttons and a checkbox above Backup, not below it. Voice is the main thing a user of this window is after, and Backup is an occasional utility, so it goes last. btnSpeakSetting takes Backup's old place at (20, 20). btnEnabledSpeak goes at (20, 80). Both copy Backup's font and size so the column looks uniform. The checkbox, chkAllFormDisabledSpeak, sits at (24, 140) with AutoSize and a slightly smaller 12pt Meiryo font, the usual small inset for a checkbox next to buttons. Backup moves to (20, 180) and the client height goes from 90 to 250 so there is margin below it. Tab order follows the visual order, 0 through 3, so Backup becomes 3. Each new control needs its field declared and has to be added to Controls.

The handlers go in the code-behind. btnSpeakSetting_Click shows and activates the FormSpeakSetting singleton. btnEnabledSpeak_Click calls FormEnabledSpeak.Instance.AdjustFormSize(1), which I take to mean the launcher-screen variant of that dialog. FormMain_Load has to restore the checkbox from SerializeVar.chkAllFormDisabledSpeak after Read_002. I could instead keep the flag only in memory. But the whole point is that a user who silenced everything shouldn't hear guidance again on the next launch, so it has to persist through the existing XML settings. That means SerializeVar_002 needs a new bool field, which still needs a look.

The awkward part is the CheckedChanged handler. It writes the flag, saves with Write_and_Backup_002, and then acts on FormEnabledSpeak. When disabling, it cancels playback through FormSpeakSetting's TemporarilyCancelPlayback and greys the guide buttons. When enabling, it restores the buttons and speaks a confirmation through SpeakMessageAsync with the force flag, because the repeat-suppression would otherwise swallow a message the user has already heard.

One edge case needs care. Touching FormEnabledSpeak.Instance may create the singleton without showing it. So I only change its appearance when IsHandleCreated is true; otherwise that form's own Load should read the flag. Setting Checked inside FormMain_Load fires CheckedChanged only when the saved value is true, so loading that value causes one extra save. If the value was saved as unchecked, Checked does not change, so the event does not fire and no confirmation is spoken at startup. I should check whether that startup save is acceptable or whether the handler should be unhooked during load. The handler is async void, so everything sits inside try/catch with Beep and a log line, matching the other handlers.

Tests should pin down a few things. Checking the box greys btnStop_001 on an already-shown FormEnabledSpeak and sets the serialized flag. Unchecking restores the colour and produces spoken output. To cover the save path end to end, the guide settings should be written to QuarkQlip-MainData.xml and come back in a fresh FormEnabledSpeak. Speech can be observed through console output, and private handlers can be invoked by reflection, which avoids needing real audio.